When a window or door is placed into a wall, it should end up inside the wall that actually has the opening cut into it, so that the wall's parts stay together and the object lives in the wall the scene still uses. Drawn ceilings should also keep the default material's colour when their material properties are refreshed.

Right now the placement code parents the new object to the clicked wall before it knows whether the wall will be replaced. For anything other than DECO, CutIntoWall asks the exporter for a new, cut wall, and the old one is superseded. An object already parented to that old wall is then probably lost with it or left hanging off a stale transform. The loader had the same split: it reparented only when the cut returned the same wall. I will parent DECO objects to the wall directly. For cut objects I leave the parenting to the cut path. If CutOutWall returns null, CutIntoWall must still parent the object to oldWall, because it falls back to that wall. The success path, and the loader now always parenting to newWall, still need checking so that the object lands under the cut wall.

For ceilings, I set Floor.Col from defaultMat.color before UpdateMaterialProperties, so the refresh probably no longer applies a stale colour. A test should place a window, then assert that its ParentWall is one of outsideWallsOverall, that the wall's mesh really is cut, and that no exceptions were logged.